Several parts of the print-run form read and write cells of DataGridView_Skladka_M using fixed column names such as "Kod", "Lp", "Uwagi", "Widoczna" and "Kod_Zaginania". The grid's columns are named elsewhere, from the shared string table, so these fixed names can fail to match them. When they don't match, cell access by column name breaks. Every place in this form that addresses those columns should use exactly the names the grid was built with, so the form works however the column names are resolved.

Right now the form declares ten Private Const strings for the column keys of DataGridView_Skladka_M. They come in pairs: ColSkladM_Komplet and Skladka_kolNazwa are both "Kod", the "Lp", "Uwagi" and "Widoczna" names each have two constants, and Skladka_kolnetto and kolumna_Skladka_M are both "Kod_Zaginania". The comment says these match how GridRowFiller and SignatureGridBuilder name the cells. But the columns are really named by SheetLayout.BuildGridColumns, through Resources2.StringTable.LookupText. Form_Glowna has the same problem: it looks up the print-check column as "EWidoczne" when writing the hidden-row list. So the literals can differ from the real keys, and Item(name, row) would then probably throw or address the wrong column.

I'll have each key use the same LookupText call the column builder uses: 56664, 110510, 110528, 106292 and 60008, with each pair sharing one ID as before. A Const can't hold a function result, so these become Private ReadOnly instance fields. I'll fix the comment to name BuildGridColumns. I'd rather do this than keep any hand-written copy of the names, because a copy is what went out of step.

Moving from Const to instance ReadOnly has two effects I still need to check. First, any Shared member that uses these names will no longer compile. Second, any place that needs a constant expression, such as attribute arguments or optional-parameter defaults, will also break. Form_Glowna's print-check lookup has to use ID 106292 too. A test should build the grid through SheetLayout.BuildGridColumns and then read and write a cell through each of the ten fields without an error. It should also check that the hidden-row line, for example "1;4;", lists exactly the rows whose print check is False or Nothing.